The static prefabs class exposes far more than other code needs. The bang and bullet templates, the track material, the tank description struct, the tanks table and the per-kind tank builder are all public, so other scripts could reach in and change or rely on internals. Only the members other code actually uses should stay visible, which keeps the class's surface small and its internals free to change.

Right now prefabs is a public static class whose fields bang, bullet and track, the nested struct kind, the readonly array tanks and the builder tank(kind k) are all public. Of these, sound_obj and tank_button seem to be the ones meant for outside use. The rest are building blocks the class uses to assemble its own prefabs. The comment says enemy_spawner loads bots by name. That suggests callers go through names, not through the kind table or the tank builder. I still need to search the project to confirm nothing outside this file touches bang, bullet, track, kind, tanks or tank(). If something does, it has to move to a name-based path first, or that member stays public.

My plan is to drop the public modifier and leave these members at the default private access. I won't add properties or make them internal, since hiding them is the whole aim. C# requires consistent accessibility here. Once kind is private, tanks and tank(kind) must be no more visible than kind, so all three have to go private together. Moving track next to the other private fields is just tidying. There isn't much behaviour to test. The real check is that the project still compiles. I also want to confirm that the bots and the player's tanks still spawn by name as they did before.